When an input is saved with the ultimate limit state check turned off (its CheckUltimate is false), the ultimate rotation and deflection results and limits are never produced. Opening or viewing that input then fails while the results grid is being filled, because the grid expects all twelve values to exist. Users should be able to view such inputs normally. The permanent and serviceability figures should appear as usual, and the Ultimate result and limit cells should simply be blank. Inputs that include the ultimate check should display exactly as they do today.

The method that fills dgvResults reads every result and limit with .Value and formats it with "0.###". Row 0 holds rotation and row 1 holds deflection. The six columns are pairs of result and limit for Permanent, Serviceability and Ultimate. All twelve properties are nullable, and the comment above the code says all of them must be set before this runs. That assumption fails once an input has CheckUltimate set to false. In that case the four Ultimate_GL_* values stay null, and calling .Value on them throws an InvalidOperationException. Viewing the stored results for such an input therefore crashes instead of showing what was calculated.

For cells 4 and 5 in both rows I'll replace .Value with the null-conditional form, Ultimate_GL_RotationResult?.ToString("0.###") and the same for the other three. On a nullable double that produces the formatted string when a value exists and null when it doesn't. A null cell value leaves the grid cell blank, which is the wanted display. I'm not writing a placeholder such as "N/A". Blank is the most honest way to say "not checked", and it is what the test will assert. I'm also leaving the Permanent and Serviceability reads on .Value. Those values should always be present after a calculation, and if one is missing that is a real fault worth surfacing rather than hiding. The comment needs rewording so it says only those eight are required and the Ultimate four may be null.

The test for viewing an input should set CheckUltimate to false before clicking calculate. It should then open the input in a fresh form and assert three things. Rotation cells 4 and 5 are null. The permanent rotation cell still formats correctly, as "0.041" for this input. The existing field, soil-layer and results-list checks still pass. The calculation side presumably already leaves the Ultimate values null when the check is off, but that still needs a look to confirm.